Where the code fetches the current profile's progress and casts it to OnlineProgression, the local is named `profile`. That is misleading, since it holds progression data, not a profile. The names should say what the values are, so the tournament and loading code reads clearly and is not confused with ProfileManager's profile objects.

In TournamentController, two places take ProfileManager.currentProfile.progress, cast it with `as OnlineProgression`, and call a method on the result only if it is not null. One records the tournament round reached from state.matchesStates.Count. The other increments the won count for config.trophy. Both store the result in a local named `profile`, which invites mixing it up with currentProfile itself. I am renaming the local to `progress` in both spots. This is purely a rename: the null checks and calls stay as they are, so behaviour does not change. I am not pulling the cast into a shared helper, because that would reshape the code beyond what the naming problem calls for.

LoadingAppController has the same pattern when it relaunches an autosaved tournament, so I am renaming there too. Nearby, I am dropping the explicit `(Enum)` cast on nextScene in the SceneFader.FadeOutAndLoadScene call. I still need to confirm that an overload accepting nextScene directly resolves the same way. Otherwise, a compile check is the main thing to verify.